The tests that start the program do not really start it anew. Each restart closes only the main window, so other forms keep their state from earlier tests, and the main window is not set up the way the program's own start sets it up. There is also no simple way for a test to connect to the board through the CONNECT menu, or to click a control the way a user would. Tests need a clean start each time, plus those two steps, so the serial tests can run reliably.

Right now Restart closes Forms.Form_base only if it is among the open forms. Then it writes or deletes init.txt, shows Form_base again and calls Application.DoEvents. Every other default instance under My.Forms, such as Form_COM, keeps its state into the next test. The program's start path is also skipped: MyApplication normally makes Form_base the main form in OnCreateMainForm, and any code that relies on the main form being set, or on the application's shutdown behaviour, probably sees something different under test.

I can't just close whatever is in OpenForms, because that misses default instances that were never shown. Instead I go through every property of MyProject.MyForms and set it to Nothing. That should drop each form, probably disposing it, so the next access builds a fresh one, just as on a real run. Properties that are already Nothing need to be harmless. Then I invoke the non-public OnCreateMainForm on MyProject.Application through reflection, so the main form is chosen by the program's own code. Importing Quasano.My makes the bare name Application ambiguous, so the DoEvents call has to name Windows.Forms.Application.

Two helpers go alongside. Click calls the protected OnClick for controls that have no PerformClick. Connect has to queue its steps before the click, because clicking RS485_ToolStrip opens a modal Form_COM. The steps are to pick the port in ListBox1 and to answer OK. After the click it calls UI.Pump. The tests should check that the port opens, that the buttons turn on, that RS485_ToolStrip turns off, and that the board receives opcode 01. A dead port should show "Port Number not correct".